Sync items are fetched only since the user's last sync timestamp, so an account that has just been added, or whose synchronisation data was reset, misses items changed before that point. Each account should get every item on its first sync and after a reset. Later syncs should not skip changes for either the account or the user. Callers also need a way to request a complete fetch on demand.

Right now SynchronizeSyncItems builds its "since" value only from UserData.UserInformation.SyncItemsTimestamp, then sets that timestamp to DateTime.UtcNow and saves UserInformation. That timestamp is per user, so it knows nothing about an account's own state. A fresh account, or one whose synchronisation data was just reset, still gets only the changes since the user's last sync. I will use the earlier of account.ItemUpdateTime and the user timestamp, since a reload resets the user one. When AccountSettings.AccountFirstStart is set, or a new `all` parameter is passed, I will use a fixed early date of 2016-09-15 so every item comes back.

After the fetch I move both time stamps to the same UtcNow, clear AccountFirstStart, and save the account settings as well as UserInformation. There is a catch: the reset path calls ManageData.ResetAccountSynchronizationData, but the in-memory account still holds the old values, and this save would write them back. So the reset site also has to set AccountFirstStart to true and ItemUpdateTime to the same early date. Tests should check three things: the first start and the `all` case both query from the early date, the minimum of the two timestamps is used, and the flag is cleared after a sync.